The assessment scene loses or distorts data. The fifteenth target's samples never reach its file when the player leaves for the title screen. The recorded per-target distance between gaze and target is wrong even when the player looks straight at the target. The fifteenth target also does not get the same removal effect as the others. Results must be complete and meaningful, and tests should pin this down.

Today the last target's writer is closed only in OnApplicationQuit, so going back to TitleScene through TitleBtn leaves the last target's buffered lines unflushed. The timer branch returns as soon as arraycount reaches 15, before the removal check. That check also requires arraycount < 15, so the fifteenth target never gets the Det effect. distance_sum compares posX_rand/posY_rand with Input.mousePosition. Those are probably not the same units, because the pointer is in screen pixels. So a perfect gaze still gives a large average. My fix is to close the writer when the object is destroyed, run the removal before the past-fifteen return, and measure against the target's position projected with WorldToScreenPoint. File names move to zero-padded HHmmss, so the time part of names from one run has a steady length and sorts predictably.

The existing assessment test should cover all of this. For each target from the second on, the gaze rests on it the whole time, so distance_sum / distance_count must lie within 0 to 1 pixel. The first target is left out because its samples may start before the aim settles. After completion the test presses TitleBtn, waits 1.1 seconds, and checks that TitleScene is active. Then the last file in the length-then-name ordering, which should be the array14 file, must hold between 20 and 31 lines. That proves the final samples were flushed. There must still be 15 files.